With the connection type set to ADV (Advantage), as the example ksmain.ini now configures it, the data-access code in ContentFormatter does not work. Parameterised statements always build SQL Server parameters. Where-parameters have no ADV case. Advantage errors are ignored by the error branch that handles SQL Server exceptions. The field parameter names also carry the field's position, so they do not match the names the SQL text uses. Statements with field values and where conditions, and the error handling around them, should behave the same on ADV as on SQL Server and OLEDB.

In the routine that fills the command for a statement built from field and where collections, every parameter is created as a SqlClient.SqlParameter of type VarChar, whatever provider CmdSql belongs to. On an Advantage command that object is the wrong type, so the statement cannot run. The field parameters are named "@p", then the 1-based position, then the field name, for example "@p2Name". The SQL text reads "@pName", so even on SQL Server the names probably never matched.

I will let the command create its own parameters through CmdSql.CreateParameter and set ParameterName, for both the field and the where parameters. That keeps the routine independent of the provider. I prefer it to another Select Case on the connection type, which a later routine in this file already uses. For field parameters I drop the position, so the name is "@p" plus the field name and matches the SQL text. Where parameters keep "@pw", the index and the field name, because the other routine builds them the same way. The value assignments stay as they are. A where field without a matching value still gets no parameter, because of the AClWhereVal.Count >= i guard. AClValues still needs at least as many items as AClFields. Dropping the index means two identical field names in AClFields would collide, which callers probably never do, but it is worth keeping in mind.

In the execute routine, sqlex is typed as SqlClient.SqlException, and only that type enters the deadlock and retry branch. I want Advantage exceptions to go through it too. I will declare sqlex as Object and widen the TypeOf test to include AdsException, so that .Number resolves late. This depends on the file allowing late binding, which I still need to confirm. The branch compares against 1204 and 1205, the SQL Server deadlock numbers. Whether Advantage reports lock conflicts under those numbers needs a separate look. The update routine elsewhere gets the same treatment, reporting the AdsException number in its error text.

The later routine that chooses the parameter class by connection type handles SQL and OLEDB only. It needs an "ADV" case that adds an AdsParameter with DbType.String, which fits the comment there that where values are always passed as strings.

A test should run against an ADV configuration. It should pin down that a statement with field values and where conditions executes and writes or filters the expected rows, with the field parameters named "@p" plus the field name. It should also check that a where field without a value adds no parameter, and that an Advantage error reaches OnError and takes the retry path where that applies.